When an aircraft has an upcoming stay at another facility, its Fleet screen shows the wrong hangar. "Current Facility" names the facility it is heading to next, not the one it is in now. Users read this field to find where a plane is parked, so it must show its present location.

The fleet code picks the snapshot for the current facility with `m_Snapshots.FindLast(x => x.actionType == 1)`. That returns the last arrival snapshot in the list, whatever its date. If an aircraft arrived yesterday at one facility and has a future arrival booked tomorrow at another, FindLast probably lands on the future one. The UI then names the next facility. The fix is to prefer the snapshot that covers DateTime.Now through `GetDateInSnapshotForDate`. If nothing covers today, it falls back to the first arrival dated now or later, so a plane with only future bookings still shows something sensible. I need to check that GetDateInSnapshotForDate handles stays whose out-date is still open.

A test, J42, sets this up. It adds an aircraft with a stay starting the day before at facilities[2] and another starting the day after at facilities[1], then restarts. It asserts that `_aircraftCurrentHangarText` reads "Current Facility:  " followed by the nameA and nameB of facilities[2].